Cloud recognition fires an upload on every eligible frame. The throttle counter is compared against a limit that is never given a value, so it defaults to zero and gives no throttling at all. Uploads should be spaced out so the cloud service is not flooded with requests.

In update, once cloudCon is true, count is incremented and a request goes out when count > MAX_LOCAL_NUM. MAX_LOCAL_NUM is a private int with no initializer. Unless some other code assigns it, which I still need to check, it stays at C#'s default of 0. Then the first eligible call already passes the check, and the throttle the comment describes never happens. The comment even talks about 30 as a hypothetical ("if it were 30"), which points to the value being intended but never set.

The smallest fix is to initialize the field to 30 where it is declared. That is better than inventing a constructor or a setter, because nothing needs to change it at runtime. I'll also reword the comment so it states the real behaviour: with 30, every 31st eligible call sends a request. A test should confirm that calls 1 through 30 send nothing and call 31 triggers the upload. Since count is reset elsewhere, I should also verify that the spacing repeats after each send or failure.